The service clients can still be built from a named endpoint in a configuration file. That route bypasses the code-built binding, which the CookieContainer support needs. Every client should be constructible only from a default, or from an explicit binding plus an address.

Right now DataServiceClient in the MessagingServiceReference namespace has three constructors that take an endpointConfigurationName, with or without a remote address as a string or an EndpointAddress. Each one hands the name straight to the base class, which looks the endpoint up in configuration. Elsewhere in these clients it is noted that the binding decides whether CookieContainer works: without a cookie manager on the channel, the getter returns null and the setter throws. A configured binding probably gives no such guarantee. So I'd rather have only the parameterless constructor and the (Binding, EndpointAddress) one, which keep that choice in code.

The other generated clients share the same three overloads: Warehouse, Dashboard, Traffic, HumanResources, Manpack3, ServiceReference, the secure client and JobDataServiceClient. They go in the same pass so every client exposes the same two construction paths. Any caller that passes an endpoint name will stop compiling. I still need to search the project for those callers and for config-file endpoint entries that nothing uses any more. A test should pin down that the binding-based constructor still builds each client.